When a map file's activation is toggled in the editor grid, the change is lost on save. The parsed sphere position reaches the map, but the activation stays at its old value. Edits made in the grid should be written back with everything else.

The method in this editor class copies the grid's edited values back onto the map object `wmap`. It parses `SpherePositionX`, `SpherePositionY` and `SpherePositionZ` with the current culture into `xSpherePosition`, `ySpherePosition` and `zSpherePosition`, then stops. The grid also exposes `FileActivation`, but nothing assigns it to `wmap.mapActivate`, so whatever the user sets is dropped. The fix is a single assignment at the end of the same method. That keeps every grid-to-map write-back in one place, whereas the Nikon editor writes its S axis flag back in a separate `UpdateData` override. It is a plain boolean copy, so there is no parsing or culture issue.

A test should build this config and set `FileActivation` to a value different from the map's. After calling `Update`, it should assert that `mapActivate` matches, the same way the Nikon test now checks `axisSyncExist`.